When a hero is given exp by consuming items, the items come back only if the hero is already at max level. If the exp grant fails for any other reason, the items are still consumed and lost. Any failed grant should return them.

In both places where items are consumed to give a hero exp, the code deletes the items, runs HeroGainExpGOP, and calls deleteItemGOP.rollback only when the result is ReachMaxLevelByHeroLevel. The condition compares that same code twice, so the second operand adds nothing. The comment above it even admits that only max level returns the items. Any other non-success result from the exp grant leaves the items consumed with nothing gained.

I will change the second operand in both blocks to !result.IsGeneralSuccsess() and keep the explicit ReachMaxLevelByHeroLevel check. That check is probably already a non-success and so redundant, but I need to confirm it. Keeping it makes sure max level always rolls back even if that code is classed as a general success. I will also rewrite the comment to match. A test should cover three cases: a max-level hero gets the items back, some other failing exp result gets the items back, and a successful grant leaves the items consumed.